The private fade helper in FadeOutObject has a misspelled parameter name, useOriginalAlpa, which makes the code harder to read and search. Other spelling slips of this kind, such as the duration argument in a cutscene slow-down routine, should be cleaned up too. Behaviour must stay exactly as it is.

Inside FadeOutObject, the private coroutine Fade takes a bool named useOriginalAlpa. For each material it uses that flag to choose between the alpha stored in alphas, looked up with System.Array.IndexOf(mats, mat), and a fixed 1.0f. The logic is fine. The only problem is the missing "h", which makes a search for "Alpha" miss the flag and reads as a typo. The fix is to rename the parameter to useOriginalAlpha at its declaration and at its single use in the if inside the material loop. I'm not adding an alias or a wrapper; because Fade is private, no outside code can depend on the parameter name. A caller elsewhere in this class could pass it as a named argument, so I'll still check the call sites.

The same cleanup applies to DoSlowDown in CityIntroCutscenePhase. There, duraction becomes duration, both in its signature and where it goes into new Timer. No test needs to change, because nothing observable changes. All I need is a clean compile and an unchanged fade result for both branches of the flag.